Redirects between controllers pass route values under inconsistent, cryptic names like salvataggioInCorso, CodiceFiscaleUtente, hashVerification, isNew, cf, nv and h. I want the same concept named the same way across redirects so the target actions and query strings are readable and stay consistent.

Right now, after a save, the survey flow redirects to ElencoQuestionari on the Survey controller. It passes salvataggioInCorso, CodiceFiscaleUtente, hashVerification, isNew, messaggio and questionariDaEliminare. Elsewhere the same ideas travel under other names: the ANPR redirect to Contenuto2 uses cf, nv and h. The fiscal code, the "new user" flag and the verification hash each end up spelled several ways. I'm unifying them as codiceFiscale, nuovoUtente and hash. I'm also renaming the survey-specific values to bozza and elencoQuestionariDaEliminare. messaggio and anpr keep their names.

Route values bind to action parameters by name. So ElencoQuestionari, Contenuto2 and any other action receiving these redirects need their parameter names changed to match. Otherwise the values silently arrive as null or defaults instead of failing loudly. I probably also need to search views, links and JavaScript that build these query strings by hand. A test should redirect after a survey save and confirm that ElencoQuestionari receives the fiscal code, hash, flags and serialized deletion list intact.